The "yesterday" time window has the wrong near end. TimeFromYesterDay24h should give the milliseconds from midnight today back to now. It gives a value that is nearly a full day instead. Because of that, counts for yesterday, such as memory-threshold alerts, come out wrong. The near end has to mark today 00:00.

TimeFromYesterDay24h is built as 86400000 minus the hour term, then plus the minutes, seconds and milliseconds. Only the hours are subtracted. The existing comment says so: at 01:30 it comes to 86400000 − 3600000 + 1800000 = 84600000. That is nowhere near the age of midnight today. What the pair needs is TimeFromYesterDay00h = one day plus the time elapsed today, and TimeFromYesterDay24h = just the time elapsed today. With those, the window between them covers exactly yesterday. The fix is to drop the 86400000 and the minus sign, so all four terms are added. At 01:30 that gives 5400000.

The same broken expression appears in two other classes in Business and Business.DataAccess. I'll fix all three the same way and update the comments on the two that have them. These are static initializers that run once, probably when the type is first loaded. That staleness is a separate issue, so I'm leaving it alone. A test should write five PLA 2031 events in the half hour before today's midnight and one just after it. GetMemoryInfo should then report the alert for five events in yesterday's window.